When the host starts a live stream, clients on this version show nothing useful about it. Viewers should see a live status, the cinema screen should stay blank, and the status text should say this version cannot show live streams. That notice should clear once the host switches to ordinary stopped content, so people know why the screen is blank.

The only change is a new test in SyncTests. It asserts behaviour that the cinema code probably needs to gain, and I still need to check the actual handling of a host state with StreamLive set. The test resets Cinema, starts a session with a host, and sends a placed state with StreamLive true through Cinema.FromHost. It then expects Playback.Status to be "Live", Playback.ContentShowing to be false, and the CinemaWorldObject StatusText to read exactly "This version cannot show live streams.".

The second half of the test guards against a sticky notice. When the host sends Placed(2) without the live flag, the status text must return to "Stopped". So the text has to be derived from each incoming state, not latched once it is set. Pinning the exact string matters because viewers read it directly. I'm asserting ContentShowing false so nothing half-renders a stream this version can't play.